In the customer external codes form, the type picked in the Tipo combo box is not reliably what reaches the row and gets saved. This combo box holds a fixed list of items rather than a bound data source. A change in the box should go straight into the current row, as it already does for text and check boxes, so that saving keeps the chosen type. An empty selected value must never blank that type.

RowTakes makes an OnValidation binding write the row as soon as the control raises its matching change event. It finds that event by name: the property name plus "Changed", with CheckState mapped to CheckedChanged. A binding on SelectedItem therefore looks for SelectedItemChanged. As far as I know, combo and list boxes expose no such event, so `changed` is Nothing and the binding is left alone. It then writes only on validation, if at all, which is probably why a picked Tipo does not stick. The fix I'd make is to map SelectedItem to SelectedIndexChanged, the way CheckState is mapped to Checked, rather than special-casing each form. SelectedIndexChanged uses a plain EventHandler, so the existing type check still lets it through.

The other side is SelectedValue. On a ListControl whose DataSource is Nothing, SelectedValue gives no value, in .NET as well as Mono. If such a box is probably bound on SelectedValue too, its SelectedValueChanged would push that empty value into the row and undo what SelectedItem just wrote. In the handler I'll skip SelectedValue bindings on list controls that have no DataSource, and leave the SelectedItem binding to carry the value. Boxes that do have a list keep their SelectedValue behaviour. The test should give each code a different type, VS for J1 and VD for the other, and check that J1A is saved with Tipo VS.